Under Mono, after you filter the Settings grid (Config -> Settings), its toolbar shows two drop-down arrows side by side. One belongs to the filter split button and the other to the overflow button. The filter button has been pushed into the overflow and stays there until something refreshes the toolbar, and the spring text box has taken its room. The toolbar should show one arrow only, the filter button's, placed after the find/filter box. Under .NET the toolbar should lay out as it does today.

The spring text box in GalsaRen2 works out its width from Owner.DisplayRectangle.Width. It subtracts the overflow button's width when that button is visible. Then it walks Owner.Items, skips any item whose IsOnOverflow is true, and subtracts item.Width plus the margin for every other item that is not a ToolStripSpringTextBox. Under Mono the toolbar probably asks for this size before it has placed the items again. So an item that stood in the overflow at the last layout is left out of the sum. The box takes that item's room, and on the next layout there is again no room for the item, so it stays in the overflow. That is the second arrow next to the filter button's.

Under Mono only, I will count every item whose Available is true, and measure it with GetPreferredSize(Size.Empty) rather than its current Width, because the width from an earlier layout may be stale. I will also stop subtracting the overflow button under Mono. Every shown item is counted now, so the overflow button should only appear once the box has shrunk as far as it can go. I am not changing the general rule to Available for .NET, because that layout already works and these changes are guarded by MonoPropertyGridView.IsMono. One edge case I still need to check is whether a hidden item could report a preferred width that matters; skipping items that are not Available should cover that.

The existing Settings dialog test already filters on "Save". After the filter it should take the grid's ToolStrip and count the visible arrows among the first ToolStripSplitButton and the OverflowButton, and assert that there is exactly one. It should also assert that the split button's left edge is greater than the right edge of the "tsText" item, so the filter button sits after the box. The summary comment should say this as well.